RalneTor scripts cannot use a .NET type whose assembly has not been loaded into the app domain yet. Code such as System.Text.Encodings.Web.HtmlEncoder.Default.Encode fails because the type name does not resolve. Such types should resolve by name without the host first touching their assembly.

Today the type lookup walks AppDomain.CurrentDomain.GetAssemblies() and asks each one for the name with GetType. If none has it, the lookup returns null. The runtime loads assemblies lazily, so a framework type like HtmlEncoder is missing from that list until something has already used it, and the script fails to resolve a type that is really available. The fallback I'll add gathers candidate assemblies in two ways. One is the referenced assemblies of everything already loaded. The other is each leading dotted prefix of the type name, trying the full name first and then shorter ones, because types often live in an assembly named after their namespace.

I'll Assembly.Load each candidate and return the first one whose GetType finds the name. Loading can fail for a name that isn't a real assembly, so I catch IOException, which covers FileNotFoundException and FileLoadException, and move on. Other exceptions, such as BadImageFormatException, would still escape, so that needs a look. Scanning a whole directory for assemblies would be heavier, so I'm not doing it. The test calls HtmlEncoder.Default.Encode("a<b") and expects "a&lt;b".